When the service starts, it opens its endpoints in the background. If one host fails to open, every host after it never opens and nobody sees the error. One broken endpoint should not silently take down the rest. Failures should show up in the log.

Start hands the work of opening every endpoint to a background task and returns before any host is listening. Inside that task, each AddProxyHost call creates a host through _inprocHostFactory, opens it and adds it to _hosts. If Create or Open throws, the exception leaves the loop, so the hosts after it are never opened. Because the task's failure probably goes unobserved, the caller never learns about it. The current doc comment already describes this behaviour.

I'll catch the exception inside AddProxyHost, per host, rather than around the whole loop, so the remaining hosts still get their turn. The catch writes the contract address and the exception to _log.Error. A host that fails is not added to _hosts, which probably keeps the later stop or close step from touching a host that never opened. For this I need System for Exception, and the doc comment on Start has to change. A test should make one factory call throw and then check two things: the hosts after it still open, and an error naming that address is logged.